When the editor runs inside the game, double-clicking a result in the Find window does nothing visible. The graph never selects or centres the chosen node. Double-clicking a Find result should select that node in the graph on the editor's next tick, so search is actually usable in-game.

In the game-side host, Update walks m_DialogInstances every tick. It only removes MMainDialogForm windows whose IsDisposed is true, and otherwise lets the engine's dialog instances take their frame. Nothing ever calls DoUpdate on the open editor forms. Work the form defers to its own update therefore never happens, and that probably includes the graph centring on and selecting a node requested by the Find window's ResultDoubleClicked. The fix is to call DoUpdate(currentTime, deltaTime) on each open form in the same loop, in the else branch after the disposal check, so a closed form is never updated. I'll update the doc comment to say this.

The test opens Find from the menu with two nodes present, the last added one selected. It raises ResultDoubleClicked with the first node's UUID and ticks once. It then asserts that m_Graph.FocusElement is that first node, which pins both the deferral and the tick wiring. It closes the search window afterwards so it doesn't leak into other tests.